In the colour-roll game, each answer ball should show the colours of the shape it stands for as coloured wedges, in the shape's order, with the ball's own sprite still visible. Today the answer balls do not reliably show this, so players cannot tell the answers apart. This needs fixing, and a test should guard it.

The colour-roll game keeps its current answers as a list of int arrays in `_currentShapes`, and each entry indexes into `wedgeColors`. The answer balls under `_answerGrid` are meant to show those colours as filled child `UISprite` wedges. Probably the wedges are never filled or coloured from the shape, or the ball's base sprite ends up disabled, so a ball does not match the answer it stands for. I will fix how the balls are set up rather than touch the answer generation, because the existing test already checks that the shapes are distinct.

The new test plays a real round: it loads the scene, presses play, and waits. It then checks three things. The number of `ColorRollBall` objects must equal the number of shapes. For each ball, the child sprites with `fillAmount > 0`, not counting the ball's own sprite, must give exactly the shape's colours in order. The ball's own `UISprite` must still be enabled. This depends on the ball order in the grid matching the order of `_currentShapes`. Wedges left over from an earlier, longer shape have to end up with a fill of zero, or they would count as extra colours.